Binding a command parameter to a named element by ElementName crashes with a NullReferenceException in two cases. One is when that binding has no Path. The other is when the element cannot be found directly and has no UserControl ancestor to search. Such bindings should resolve what they can, or fall back to nothing, without throwing.

When a CommandBinding's CommandParameter binding uses ElementName, the extension rebuilds it as a new Binding from commandParameterBinding.Path.Path and sets its Source from GetElementSource. A binding that names only an element and has no path leaves Path null, so reading .Path throws. GetElementSource also has a fallback for when elementSource is null. It calls DependencyObjectExtension.FindParent to look for a UserControl and casts the result straight to UserControl to call FindName. If the element is not inside a UserControl, FindParent probably returns null, and FindName is then called on null.

I want the smallest fix that keeps the rebuild approach. I pass a null path to the new Binding when there is no Path, which probably makes it bind to the source object itself. I return null from GetElementSource when there is no parent, so the parameter simply has no source. FindParent's own loop still needs a look to confirm it ends with null instead of looping or keeping a stale target. Tests should cover a path-less ElementName parameter and an element with no UserControl ancestor, and both should complete without throwing.